The time helpers can turn a local date into a Unix timestamp in seconds, but they cannot turn a timestamp back into a local date. The existing conversion also returns a 32-bit value, which fails for dates past 2038. Other code needs both directions, with 64-bit seconds, built on the same epoch.

Right now the only conversion takes a DateTime, moves it to UTC, subtracts UnixEpoch and casts TotalSeconds to int. There is no reverse path, so callers that store or receive seconds cannot get a local DateTime back. The int cast also overflows for dates beyond the 32-bit range. I am leaving that int method alone so existing callers keep compiling. Beside it I am adding a long-returning twin and a reverse conversion that does UnixEpoch.AddSeconds(timestamp).ToLocalTime(). I also want a second name that simply forwards to the reverse conversion, because some call sites probably expect that name. I still need to check those call sites.

The reverse conversion is only correct if UnixEpoch is declared with DateTimeKind.Utc, or at least not Local. ToLocalTime treats Unspecified as UTC, so that case also works, but I will confirm the declaration. On the forward side, an Unspecified input is treated as local by ToUniversalTime. Fractional seconds are truncated by the cast, not rounded. Negative timestamps should work through AddSeconds. Tests should cover a round trip, a timestamp of 0 mapping to the local equivalent of the epoch, and a value above int.MaxValue.